The master page's browser-specific stylesheet selection keeps its path in a local called `IEBrowserCss`, but that variable also holds the path for every non-IE browser. The name misleads anyone reading or changing the code. Rename the local so it matches what it holds, with no change in which stylesheet gets linked.

Right now the page sets `LinkCssVapBrowser.Href` from a local string that one of two branches fills in. If `Request.Browser.IsBrowser` reports "InternetExplorer" or "IE", the string becomes "~/Content/Css/vap-ie" plus the major version plus ".min.css". Otherwise it becomes "~/Content/Css/vap-" plus the lowercased browser name plus ".min.css". The result then goes through `VersionCssUrl`. The comment above the branch already says the selection covers all browsers, yet the variable is named `IEBrowserCss`, which suggests it only matters for IE. I'll rename it to `browserCss` in its declaration, in both branches and in the final assignment. I'll leave the branch conditions, the path strings and the `VersionCssUrl` call alone, so behaviour stays the same.

The other option would be to restructure the branch, for example with a conditional expression. I'm not doing that because this is a naming cleanup done alongside similar renames elsewhere, such as `puText` to `tuText` and `oe` to `exception`. A test doesn't need to check anything new. A check that IE gets the versioned "vap-ie" sheet and other browsers get the name-based sheet would still pass unchanged.